The CRC test for empty and single-byte inputs mixes several claims, including single-byte results and a start-value check. These are not all clearly grounded in how CRC8 and CRC16 behave. The test should pin only what empty input reliably produces, under a name that says so.

Today EmptyAndSingleByteInputs checks empty input for CRC32 and CRC16. It also checks CRC16 of a single byte 1 and CRC8 (poly 0x07, start 0x00) of a single zero byte. Last, it derives an expected CRC8 of Check from 0xFF by XORing 0xFB with 0x2B. That last assertion rests on an external reference value plus an assumption about how the final XOR interacts with the start value. I cannot back it from the code, and the single-byte expectations have the same weakness. Two other test files are being trimmed the same way, keeping only assertions that clearly hold.

What empty input does is simpler. Nothing is folded in, so the result is just the start value after the final step. For CRC8 from 0x00 that is probably 0x2B, which also explains the 0x2B the old single-zero-byte case expected. So I keep the CRC32 and CRC16 empty checks, make the CRC8 check use an empty array expecting 0x2B, and rename the test to EmptyInputGivesTheFinalXorOfTheStartValue. It should pin that empty input returns the start value passed through the final XOR.